S7 words and double words are signed, but the driver reports them as unsigned. A word holding 0xFB2E reads as a large positive number where it should be -1234, and a double word holding 0xFFFEEE90 should read as -70000. Also, once a read fails, for example because the PLC lacks the address, that item stops updating even after the address becomes available. Both faults hide real plant values.

In the S7 read item, the Int branch casts the raw result to ushort, and the existing comment says 0xFFFF comes back as 65535. Dint casts to uint. Both lose the sign. I'll reinterpret the bits with (short)(ushort) and (int)(uint). I won't convert numerically, because the raw value has to be narrowed to its unsigned width before the signed view applies. Real already reinterprets the 32-bit word as a float, so it stays as it is. The second fault comes from ReadReady. It is set true only on the success path. When an exception lands in the catch, it reports "Read Error" and leaves the flag unset, so that item is probably never polled again. I'll set ReadReady = true in the catch before raising ErrorEvent.

The S7 test should write 0xFB2E and 0xFFFEEE90 and expect -1234 and -70000. M0.1, MD2 and the DB1.DBD8 value should keep their expectations. After the DB9.DBW0 error, the test writes 5 to that address, reads again and asserts 5. That pins down recovery from a failed read.